The ladder tests cover only an item race that the player loses. The test of the full race, its settlement and the leaderboard just lets the race run and expects last place, so it depends on the car happening to finish last. Nothing checks that a win is settled correctly. Please make the loss deterministic and add a test where the player drives the item race well and wins against five rivals of equal points and car. The test should check first place, the ladder points gained, the gold and refit rewards, and the score the server stores.

Today the settlement test archives a player, stops the server, and edits its state file. It sets the device's player to 300 integral and clones five rivals from that player. Then it restarts the server, clicks MatchBtn, runs the race for 2000 frames and reads ItemSettle. It expects "220（-80）", which is five losses to equal-point players at half of K=32 each. The loss is never forced. The car drives untouched, picks up the item box past the start, and we rely on it finishing last. That is an accident of the simulation, not something the test sets up.

I want both outcomes pinned down, and the setup has to be shared for that. The rival-building block goes into a static helper that takes the Game, the Server and a starting integral and returns the archived name. Both tests then call it, with 300 for the loss and 520 for the win. The other choice is to copy the block into the new test. That would duplicate the state-file editing, which is the fiddly part, so I keep one copy. The helper keeps the same steps in the same order: stop the server, edit the state, write to StatePath, start it again.

In the loss test I keep the frame total at 2000. The race runs 380 frames, LeftArrow is held for 250 frames, which spins the car for about 5 s, and then 1370 more frames follow before ItemSettle is read. The car still reaches the item box first, so the KEY_ItemPickItemBox assertion still holds. The spin is what makes last place certain. All the later assertions stay as they are: the -80 text, RANK_SETTLE, the race log with tryNum 1, and the leaderboard showing 220.

For the win, the track has one bend. Holding the key steadily would oversteer, so I use short right taps: RightArrow down for 4 frames, up for 2, repeated 170 times. I build that list with Enumerable.Range and SelectMany, which needs System.Linq, and insert it after 360 frames of straight driving through the item box. Then 600 more frames let the race finish before ItemSettle is shown. I combine the pieces with Game.Then, which probably concatenates the command arrays; I still need to check its signature. The frame count is close to the loss test's, but the race has to finish within it. If the car ends up too slow, the settlement would not show and the test would fail loudly rather than pass wrongly.

At 520 starting points, five wins at +16 each give 600. So the test expects "600（+80）", RankItem1/Name equal to the archived name, "x60(0)" for gold and "x10" for refit. The 60 and 10 are my reading of the full first-place rewards, and the settlement code still needs a look to confirm them. I also read the player's integral back from server.State() and expect 600. That proves the settlement reached the server and is not just drawn in the UI.

Both tests must assert that no "Exception" appears in the output. The new test has to pin down first place by name, the exact point delta, both reward lines and the stored integral. The loss test's existing assertions are already enough once the spin makes last place deterministic.